The data-comparison synchronization options test sets the pre-sync backup folder by typing a value into the backup path option (`BackupPathName=D:\Backup`). That no longer matches how the folder is meant to be chosen. The backup is written by the SQL Server, so the folder should be picked from the folders the server itself sees, through the browse button on the Backup database row. The test should set the folder the way a user would, through that dialog, and should still produce the expected options script with the backup going to D:\Backup.

The `Choose` helper in the schema-compare tests clicks the dialog button of an option's row. It then waits for a `CustomLookUpEditor` to open, selects the entry in its `lookUpEdit` combo box with `FindStringExact`, and presses the accept button. The "Option...item" entries passed to `SynchronizeWith` go through this helper, for example "AddBackupType...DIFFERENTIAL". The backup path is set a different way, through a plain "BackupPathName=D:\Backup" assignment, which bypasses the folder dialog entirely. Now that the Backup database row opens a `FolderBrowserForm` filled from the server's drives and folders, the test needs to drive that form.

I want to keep the existing "...item" convention rather than invent a new prefix or a second helper. The caller then writes `@"BackupDatabase...D:\Backup"` and `Choose` decides which dialog to expect. A backslash in the item is a reasonable signal, since the lookup items used today, such as "DIFFERENTIAL", contain none. For a path, I walk the `tvFolders` tree one segment at a time: find the node for each segment, expand it, select it, and descend into its children. Then I press the accept button.

Node text needs care. The tree's `CreateNode` now takes the part after the last backslash or slash, so a drive path like "D:\" shows as "D:" and "D:\Backup" shows as "Backup". These match the segments produced by splitting "D:\Backup" on the backslash. I still compare against text with any trailing backslash trimmed, in case a node falls back to showing its full path. I use `Single` so that a missing or ambiguous folder fails loudly instead of silently selecting nothing. Children are loaded lazily behind a placeholder, and `Expand` is probably what loads them. I still need to check that this load is synchronous, or the next segment's lookup will find only the placeholder.

The option list changes to match. "BackupDatabase" is still ticked first, the folder is then chosen on the same row, and the "BackupPathName=" assignment goes away. The test should confirm that the generated options.sql still backs up to D:\Backup, which also assumes the test server actually has that folder. That needs a look.